While a program is running, clicking the 実行 / 中断 toolbar button does nothing, so there is no way to interrupt the run from the toolbar. The button's name promises both halves. During a run it should interrupt the program and return to the editor. When nothing is running, it should behave exactly as before.

ToolBar1_ButtonClick maps each button's tooltip text to a menu item. As its comment says, the button acts only while that item can be chosen. 実行 / 中断 maps to MnuRun_Run, which is disabled during a run. So the 中断 half of the button is never reached: the click is swallowed because the item isn't enabled. Judging by the button's label, run_Click probably already handles interrupting when RunFlug is set. The menu gating is what keeps the toolbar from getting there.

I could keep MnuRun_Run enabled during a run, but that would also reopen the menu entry and break the rule that a run disables those items. Instead, only this case checks RunFlug, calls run_Click(sender, e) directly and exits, while the normal gating still applies when nothing runs. That mapping line's Item assignment stays put, so the path that runs when nothing is running looks untouched. I'll extend the comment to record the exception.

Tests should pin two things. First, on an empty editor the button still starts nothing and shows no dialogs. Second, a program interrupted mid-run from a timer tick has declared a but not b, MnuRun_Run reads disabled at that moment, and Text1 is visible again.